The joint timer currently fades in and out at a hard-coded rate of one alpha unit per second, and the fade-out rate is written separately from the fade-in rate. The fade speed should be set in one place that both directions share, so tuning it is easy and the two stay consistent.

In CJoint, the timer's alphaColor goes up while it is below 1 and clamps at 1. In the else branch it goes down while it is above 0 and clamps at 0. Both steps use a literal 1f multiplied by Time.deltaTime. That buried literal hides the intent, and it lets the two directions drift apart if someone edits only one of them. I will add a named class-level constant, TIMER_DELTA_ALPHA, and use it in both the increment and the decrement. Passing the rate in per call or exposing it as a serialized field would be more than this needs.

The clamps at 1 and 0 stay exactly as they are, so a large value or a long frame still cannot push alpha outside [0,1]. The constant still needs to be declared on the class, probably set to 1f so the current behaviour is unchanged. A test should check that after a known deltaTime the alpha moves by TIMER_DELTA_ALPHA times that delta in each direction and stays within [0,1].